The sound effect test checks only that "Sound: <clip>" appears somewhere in the captured console output. It would still pass if a clip played twice, or if a longer clip name merely contained this one. The test should confirm that each effect plays its own clip exactly once, and its name should say what it really checks.

Today the test reads the public Game.output writer and uses Assert.Contains on "Sound: " + clipName. That is a substring check. A second play of the same clip goes unnoticed, and so does any line where the name is only part of a longer one. The helper now keeps the output writer private and offers Game.Played(clipName). It counts whole lines that are exactly "Sound: " followed by the name, using a multiline regex anchored at both ends. The new enemy, scene and player tests count plays with the same helper. I switch this test to Assert.Equal(1, Game.Played(clipName)), because the public field it used to read is no longer there.

The clip names contain spaces but no regex metacharacters, so building the pattern without escaping is fine for these cases. The test then runs the game to just before source.clip.length, so it checks behaviour right up to the point where the clip ends. I rename the test to say that it plays its own clip within the volume and pitch range until the clip ends.